The InternetConnection tests run against whatever network state the build machine happens to have, so results change from machine to machine. Each test should see a known, fixed machine: one enabled wired adapter and a default route, so the machine reads as online.

Right now InternetConnectionTests holds only an InternetConnectionBusiness field. Nothing in the fixture controls the environment, so GetInternetConnections_ReturnsListWithValidData depends on the real adapters and routing table of the host. Other fixtures such as ProductRegistrationTests, DeviceManagerTest and BackupTests are moving to a Machine test double, which takes fake files through Write and fake WMI instances through Wmi. This fixture should do the same, so all of them fake the environment in one way.

In a per-test SetUp I build a Machine with a "route" file that has a default destination of 00000000, which makes the machine online. I also give it one Win32_NetworkAdapter instance named Ethernet, with NetEnabled true and NetConnectionStatus 2. A TearDown then disposes the Machine so no fake state leaks into the next test. Where business gets assigned probably still needs a look. The tests should pin down that the listed connection is that Ethernet adapter and that it reports as connected.